The custom snapshot row-building code is cluttered with ceremony that makes it harder to read than it should be. There are single-use temporaries that only feed the next statement, and the column-sort comparison lambda spells out full generic parameter types and a block body. Tidy this up so that AddRow and SetColumns read plainly, with behaviour left exactly as it is today.

AddRow stores the result of m_eventDecorator.BeforeAddRow in a local and then returns early if it is true. It also pulls each column into a local whose type carries four generic arguments, only to call GetColumnValue on it once. SetColumns copies the incoming list and sorts it by Order, using a lambda that repeats ICustomColumn<TDvsr, TManager, TFieldIndexes, TCommonContext> for both parameters. None of it is wrong, but the noise hides a very small amount of logic. I can inline the decorator call into the if condition, index m_columns[i] directly inside row.Add, and let the compiler infer the lambda parameter types from List.Sort, using an expression body.

I am keeping the semantics identical. The early return still happens when BeforeAddRow returns true. The columns are still evaluated in index order. AfterAddRow still runs only after table.Rows.Add. The sort comparison stays one.Order.CompareTo(other.Order). Rewriting the loop with LINQ or foreach would be possible, but a plain index loop over m_columns matches the existing style and avoids allocations. The same cleanup pass touches related snapshot files, such as inlined temporaries and a stray double semicolon, and each of those needs the same behaviour-neutral check. A test should confirm that rows are still filled in ascending Order, and that a true result from BeforeAddRow still skips both the row and AfterAddRow.